In the method that builds the PL/pgSQL script copying chidinhcls and pshdxn rows into the reports tables, the locals that hold the generated column lists have unclear names. fieldchidinhc cuts off the table name. fieldpshdxnj ends in a stray "j" that means nothing. Please rename them so each name plainly states that it holds the field list for its table. Behaviour and the generated SQL must stay exactly the same. Matching names in other adapters and in the business logic are being tidied in the same way, so the naming stays consistent across the codebase.

This method builds a PL/pgSQL body as a string. For each of two report tables it runs a query against information_schema.columns through Postgres.GetString. That query produces a comma-separated column list, prefixed with "cd." or "ps." and excluding psoid, thangtc and namtc. The method then splices the list into an EXECUTE statement twice. The first use strips the prefix to form the INSERT target list. The second keeps the prefix for the SELECT list. The locals that hold these lists are named fieldchidinhc and fieldpshdxnj. Neither name reads cleanly. The first truncates "chidinhcls". The second has a trailing "j" whose meaning is unclear. Both use "field" in the singular even though each holds a whole list.

I'll rename them to fieldsChidinhcls and fieldsPshdxn. The plural fits a list, and the table names are spelled out in full. The same kind of clean-up is going on elsewhere. In other adapters, cmd and Q0 become sql and sqlBC, sqlserver_holotbn and sqlserver_thutenbn become sqlHolotBN and sqlTenBN, and spglitem becomes maxSoBL in the business logic. So matching that convention matters more than any other naming scheme. I could also restructure the concatenation, for example by building the two lists once into separate insert and select variables. That would change more lines than needed and risk the ordering guarantee described in the comment. That comment says the two lists come from the same query, so removing the prefix keeps the order aligned. I'm keeping the one variable, used in both places.

This is a pure rename. Both the string literals and the SQL sent to GetString stay exactly as they are. So does the stray double semicolon after the first GetString call. It is harmless, and touching it isn't part of this job. The places to check are every use of each variable. Each is used in two places: once with .Replace("cd.", "") or .Replace("ps.", ""), and once bare. Missing one would not compile, so the compiler catches any slip. Both variables are local, so nothing outside the method can depend on the old names.

One subtle point is unaffected by the rename. Replace removes every occurrence of "cd." or "ps." in the list, not just the prefix. A column name containing those letters followed by a dot would be unusual in practice. The existing comment about column lists being fixed when the script is built also still applies without change.

For testing, the useful check is that the generated script text is identical before and after the rename for a given schema. That includes the INSERT and SELECT lists for both reports.chidinhclstc and reports.pshdxntc. A snapshot comparison of the built sql string against a fixed column set would pin that down. It would also show that each target list and select list still line up column for column.